Several loop variables and locals in the network calculation code have names that say nothing about what they hold. The sources loop uses `cond` and `cond2`. The chain-extension pass uses a bare `flag`. The diameter sizing step stores a diameter in a variable called `n`, while `pipe.n` sits on the same line as a different quantity. This makes the scenario building, chain tracing and pipe sizing harder to read and review. Rename these locals to descriptive names with no change in behaviour, so future fixes to these routines are less error-prone.

The scenario builder loops over `Net.Sources` with `cond` and compares it to an inner `cond2`. For every source other than the kept one, it adds that other source and its pipes that are also in `Net.Pipes`. The names suggest "condition" and hide that both are sources. Renaming them to `source` and `other` makes the comment above the loop match the code directly. In the chain-tracing loop, `flag` records whether an incoming pipe was found for the current chain. When it stays false, the inner loop breaks early. `found` states that meaning. In the sizing code, `n` holds the minimum diameter from `Calc.MinDiameterP`, then its rounded-up standard size from `Calc.DnormCeil`, and is finally fed into `Math.Max` with `pipe.D`. The same line also passes `pipe.n`, which is not a diameter, so a reader can easily mix the two up. `d` removes that ambiguity.

I'm keeping this to pure renames of locals. The early-break behaviour the comment describes, where chains after a failing one are not extended in that pass, stays exactly as it is. So does the five-step size increase logic. Changing either would be a separate, behavioural change and deserves its own review. Because every variable is local to its block, nothing outside the method needs to change. I only need to make sure the new names don't shadow anything already in scope. There is already a `pipe` in the inner loops, and `d` and `found` should not collide with other locals. That still needs a quick check in the surrounding method.

A test can't observe a rename. Existing calculation results should simply stay identical: same scenario lists for multi-source networks, same traced chains and same sized diameters. If there are regression tests over sample networks, they should pass unchanged.